Course images uploaded from the admin course management page never display. The path saved with a new course leaves off the file extension, so it never matches the file actually written to disk. Editing a course makes things worse: it rewrites the stored image path the same broken way, even when nobody touched the image. Uploads should also accept only ordinary image types (png, jpg, jpeg, gif), and the saved file should always land directly in the course images folder. After the fix, added courses should show their picture, and editing other fields should leave the picture alone.

When a course is added, the handler takes the uploaded file's extension with Path.GetExtension and saves the file under ~/Images/CourseImages/ as the course ID plus that extension. The row passed to CourseTableAdapter.Insert gets "Images/CourseImages/" plus the course ID with no extension at all. So the database points at a file name that does not exist, and the image is broken. The edit handler builds the same extension-less string and passes it to courseTableAdapter.Update, so any course edited through that form loses a working image path too.

For the add path, I'll store the same name the file is saved under: the course ID followed by Path.GetExtension(upLoadNewImage.FileName). At save time I'll check that the lowercased extension appears within the string ".png.jpg.jpeg.gif", and skip the save for anything else. I'll also run the course ID through Path.GetFileName before joining it to the folder path, so whatever is typed in the ID box only ever names a file inside CourseImages.

For the edit path, the form has no image upload, so it shouldn't compute an image path at all. Rebuilding the name from the ID can't work, because the extension isn't known there. Instead I'll read the current row with courseTableAdapter.GetDataByCourseID(txtEditCourseID.Text) and pass Rows[0]["Image"] back into Update unchanged. That query probably already exists on the adapter, but I still need to check that it does and that Update's image parameter accepts the object value from the row. If no row comes back, the Rows[0] lookup throws, and the existing try/catch around the update will catch it.

To test, I'll add a course with a .png and with a .JPG and check that the stored Image value exactly matches the saved file name, extension included. Uploading a non-image should write nothing into the folder. Editing a course's name or credit should leave its Image column exactly as it was.